Several purchase-bill importers write wrong values. When a workbook is read with a header row, the column names come out wrong instead of each column taking the text of its own header cell. Lupin imports fill PTS from the PTR column. Painkiller imports ignore the additional discount when working out the taxable amount, so taxable and SGST amounts come out too high. Gofrugal GST imports copy the SGST rate and amount into the CGST fields. These errors land in invoice data that users rely on for stock and tax, so each importer should read its own columns.

Four small defects share one theme: each importer reads a value from the wrong place. In the workbook reader, the header loop builds each column name from `ws.Cells[1, 1, 1, i]`. That is a range running from the first cell of row 1 to cell i, not the single header cell. The comment above it even says the name comes from the text of a range and warns that duplicate names make `Columns.Add` throw. The fix is to take `ws.Cells[1, i]`, so column i is named by its own header. The rest of the loop, including the null check on `firstRowCell`, stays as it is.

In the Lupin importer, `dr["PTS"]` divides the value in `iPTR` by quantity. That is the same source column as `dr["PTR"]`, so PTS is really a per-unit PTR. An `iPTS` index should read from the PTS column. I will check that the index is set where the other column indexes are found, rather than assume it. The division by `iQty` stays, in line with the Excise and Rate lines.

In the Painkiller importer, `TaxableAmount` is quantity times rate minus `AddlSchemeAmount`. That field was set to 0 just before, as the old comment admits, so the discount read from column 23 never reduces it. Subtracting `AddlDiscountAmount` is what the data means. I could instead stop zeroing the scheme amount, but that would change a separate field for no reason. Since the SGST and CGST amounts are worked out from taxable times rate over 100, they fall into line on their own. The stale comment goes.

In the Gofrugal GST importer, `CGST` and `CGSTAmount` come from `sgst_perc` and `sgst_amt`. The comment notes that `cgst_perc` and `cgst_amt` are checked but never read. Reading those columns is the plain fix. The only risk is that some supplier files leave the CGST columns blank. `Utils.ToDouble` should probably turn that into 0, but it still needs a look.

The tests need to be changed so they can catch each bug. For Lupin, the test adds `PTS=90|85`, which only passes if PTS comes from its own column. For Painkiller, the test now expects `TaxableAmount=225|180` and `SGSTAmount=13.5|16.2`; the old `SGSTAmount=15` reflected the undiscounted taxable amount. For Gofrugal, the test adds `CGSTAmount=10.21|0` alongside `SGSTAmount=10.2|0`. The sample carries a CGST amount slightly different from the SGST one, so copying SGST would fail. The other data rows remain as they are.

The header reader needs a test of its own. I will write a small CSV with a header line `code,name,exp,qty` and two data rows, turn it into a workbook with the existing `Workbook` helper, and call `MicroGST.GetDataTableFromExcel` with the header flag set to true. The test checks that the first four column names are exactly `code`, `name`, `exp` and `qty`, and that two rows come back, so the header line is not counted as data. I compare only the first four columns because the reader may append further columns that this test is not about.